The export definition code that describes steel parts (end plates, fin walls, plates, stiffeners, web parts) needs the steel-thickness enum, but it can only reach it by pulling in the concrete block structure namespace. Half the time it spells the full global path to that enum. The comment beside the first thickness property even admits the import exists only for this. The export layer should use the thickness enum directly, without depending on concrete block code. Every thickness property should keep the same enum and the same th6 default, so the definition file comes out unchanged.

The table-building code defines six ENUM properties on the DbThickness enum: the end-plate thickness and input, the fin-wall, plate, stiffener and web-part thicknesses. Each one builds a DefEnum with DbThickness.th6 as the default. The default value resolves through the using for WELBENEX.Structure.ConcreteBlock. The type argument instead is written as typeof(global::WELBENEX.Structure.ConcreteBlock.DbThickness). So one enum is named two ways in the same expression. The comment above the end-plate thickness says the using exists only because the enum lives in the ConcreteBlock namespace.

The root problem is a dependency in the wrong direction. An export definition file about steel parts reaches into concrete block structure code for a general thickness list. I want DbThickness to be visible from the export namespace the file already sits in. Then the ConcreteBlock using can go, and both the default value and the typeof can use the short name. The file keeps only log4net and System as imports. Making the enum visible there is work in other files, so before touching this one I need to confirm where DbThickness now resolves from WELBENEX.Export.

I could keep the global-qualified typeof and drop only the using. But then DbThickness.th6 would no longer compile, and I would have to qualify it everywhere, which puts the dependency back in a noisier form. I could also alias the type at the top of the file, but that still names ConcreteBlock. Using the plain name is the only option that actually removes the coupling. It also fixes the inconsistency, because the default and the type now resolve through the same lookup, so they can't silently point at different types.

That last point is the main edge case. If a DbThickness type still exists in ConcreteBlock alongside one reachable from Export, the old global path would have kept using the ConcreteBlock one. The new short name would bind to whichever one the Export namespace sees. I need to check that exactly one DbThickness is in scope, and that it has the same members in the same order with th6 present. DefEnum probably writes the enum's names or values into the definition file. If it records the type's full name, a namespace move could change the output, and that needs a look in DefEnum. The flag, the reference and the other property settings around these six properties stay as they are.

I will also shorten the comment so it only says that thickness properties use DbThickness with th6 as the default. The explanation about the namespace will no longer be true. Any other file that still imports ConcreteBlock only to reach this enum deserves the same treatment. Callers that switch on DbThickness values elsewhere should be checked so they still compile against the one type.

A test should build the definitions and read back the six thickness properties: the end-plate thickness and input, and the fin-wall, plate, stiffener and web-part ones. For each it should check that the property is an ENUM, that its default is th6, and that its enum type is DbThickness with the expected member list. A comparison of the generated definition text for these tables against a saved copy would catch any change in how the enum is written out.